Two small bugs affect the price-table data. Price rows mapped from the source always get an ERP origin prefix of zero, so they cannot be traced to their originating ERP. Changing the products-prices collection also raises a change notification under the wrong property name, so bound consumers never see the update. Both should be fixed.

In the projection that builds price entities from the source rows (e0), PrefixoErpOrigem is hardcoded to 0, while every neighbouring field comes straight from a column: COR_PRODUTO, FIM_PROMOCAO, PRECO1 and so on. The source row carries ID_BELTARO, which identifies the originating ERP, so I assign that value with an int cast. The cast is needed because the column's type probably differs from the property's, for example a long or decimal. Whether ID_BELTARO can be null still needs a look. If it is nullable the explicit cast would throw, and I'd need a default.

Separately, the setter for the products-prices collection stores into _ProdutosPrecos but raises "ProdutosPrecosList". That name probably doesn't match any property, so bindings on ProdutosPrecos miss updates. I'll raise the real property name instead. Tests should check that a mapped row carries its ID_BELTARO value as PrefixoErpOrigem. They should also check that assigning a new collection fires PropertyChanged with "ProdutosPrecos", and that reassigning the same reference fires nothing.